When a slider template gets a new value, its thumb is placed using the slider's previous value, so it lags one step behind. Setting 0.5 on a 600-wide bar should put the thumb at x = 300. It should not sit wherever the old value put it.

Right now the code that moves the thumb reads Slider.value. The old comment says this runs before the base class hands the new value to the slider, so the thumb lands at Width times the stale value. The controller already holds the value being set as Value. That is what the thumb position should use: Width * Value, keeping the thumb's existing y and z. I'm reading Value rather than reordering the call so base runs first, because Value already holds the value being set. Probably other code depends on that ordering, and I'd rather not disturb it. The null guard on Slider and Thumb stays as it is.

A test should build the template with its _Slider and _Thumb fields filled by reflection, the way the inspector would fill them. It should set Value to 0.5 and assert the thumb's local x is 300 on a 600-wide bar. Whether Width really defaults to 600 on a bare object still needs a look.